Orders that the Money Machine places through the paper (simulated) broker go out with an empty entry method. The server can't tell them apart from manual orders. They should carry the Money Machine entry method, so they come back labelled "Money Machine" and can be told apart. Unentered-orders submissions should keep working as they do now.

Today the paper broker sets the outgoing entry method from the order's Source. Only TradeOrderSource.CYLENIA_UNENTERED_ORDERS gets a value, which is that enum member's ToString(). Every other source, including TradeOrderSource.MoneyMachine, sends an empty string. That is why Money Machine fills have no label. The fix is to give MoneyMachine orders a value of their own.

I won't use the enum's ToString() as the unentered case does. The server expects its own code here, "money_machine", which it then reports back as "Money Machine". So I'll put that literal in a chained conditional ahead of the unentered check and leave every other source empty. I'll also reword the comment to match.

A test should place a Money Machine order through the paper broker and check that the sent entry method is "money_machine". It should also check that unentered orders still send their old value and that other sources still send nothing. The new session tests, which drive entries on paper, are probably where to watch this. It still needs a look whether anything downstream reads this field.